The generated XML's DataEmissao should be stamped 10 minutes before the current time, but never earlier than midnight of the current day. Right now the current time is written as-is, so the intended earlier timestamp never reaches the document.

The code computes dataAtual2 as dataAtual minus 10 minutes. If that crosses into the previous day, it resets dataAtual itself to "T00:00:00" of its own date. It then writes dataAtual into the DataEmissao element. So the 10-minute value is only used for the day comparison and never emitted. At most times the element carries the unadjusted current time. Just after midnight it snaps back to 00:00:00, which is the only case where the offset has any effect.

The fix is to apply the midnight clamp to dataAtual2 and write dataAtual2 into the element, leaving dataAtual as the real current time. This keeps the clamp built from dataAtual's date, which is the current day. I still need to check whether dataAtual is used further down in this method, since it no longer gets reset to midnight.

A test should check three cases with a fixed clock:
- At midday the output is exactly 10 minutes earlier.
- At 00:05 the output is 00:00:00 of the same day.
- At exactly 00:10 the output is 00:00:00 with no day change.